When the data file writer runs over several groups, one group's output file can fail to be created while another group's file is still in use. If a file that already holds a header and records is then taken up again, its later records must still land in it, after its existing contents and under its single header line. Nothing checks this case today.

CDataFileWriter writes a header through WriteHeader and then rows through WriteDataRecord, and a caller can go back to a file it has already started. WriteHeader returns 0 when the file can be used and 1 when it cannot, for example when the path runs through a folder that does not exist. What I am unsure of is the state after a failure. If the writer drops or resets its record of files already begun, taking the first file up again could write a second header, truncate what is there, or let later records go nowhere. I want a check that fails on any of these, so this change is a test only. The file writing stays as it is unless the test shows it is wrong, and that still needs a look.

The test sets the static column names STR_CASENO, STR_IMPUTENO and STR_CASEWT, since the header line depends on them. It writes a header and one record, then asks for a header on a path built under the file itself, which cannot be created, and asserts the 1. It then takes the first file up again, asserts the 0, and writes a second record. Reading the file back as Unicode, it expects exactly three lines: the tab-separated header "x\tCaseNo\tImputeNo\tCaseWt", then "0.5\t1\t1\t1", then "1.5\t1\t2\t1". That shows the header was not repeated, the first row was kept, and the second row came after it.